On the macOS workspace status screen, the action button and the link button misbehave once the screen has been set up more than once. After a status change re-labels a button, for example from "Cancel" to "Reconnect" or from "Change registration code" to "Back to login page", one click runs the old behaviour and the new one together. Each repeat adds another. A click should do only what the current label says, once, however often the screen is refreshed. Running stale actions sends the user to the wrong place or cancels something they didn't mean to.

Right now every setter (SetReconnectButton, SetChangeRegistrationLink, SetLoginLink, SetCancelButton) goes through SetAction. That helper forces the view to load, sets the title, unhides the button and then adds a new lambda to button.Activated. Nothing ever removes those handlers. Each time the presenter calls a setter, another delegate piles up on the same NSButton. A button that has been Cancel and then Reconnect therefore fires both OnCancel and the reconnect navigation on one click. Calling the same setter twice doubles the navigation. HideActionButtonsAndLinks only hides the buttons, so showing them again later brings every old handler back to life.

I could keep a reference to each lambda and unsubscribe it before subscribing a new one. That needs one stored delegate per button plus careful -= bookkeeping. It is simpler for each button to have a single fixed subscription, wired once in LoadView, that calls whatever action is current. The setters then only replace that current action. I'll keep two fields, _action for ActionButton and _linkAction for LinkButton, and rename the helper to Show. It still sets the title and unhides the button, but it hands the action back to be stored instead of subscribing it. Each setter assigns the result to the right field. A new setter then can't forget to clear the old action, because the assignment overwrites it.

There are edge cases. Before any setter runs, the fields are null, so the handlers use a null-conditional invoke and a click before configuration does nothing. Show still touches View first, so LoadView has run and the permanent handlers exist before any title is set. Hiding the buttons leaves the stored action in place. That is harmless, since a hidden button can't be clicked and the next setter replaces the action. OnCancel stays a virtual method passed as the action, so subclasses overriding it behave as before.

A test should configure a button twice with different setters, perform one click, and check that only the latest action ran, exactly once. It should also check that the same setter called repeatedly still fires a single navigation, and that the link button and action button keep separate actions.